Two raid tests in this suite, the one for accounts "3110" and "3113", each repeat the same long opening and closing steps. The opening logs the account into My Page, fetches the party's card list, opens the raid menu and waits for the raid page. The closing starts a fight from the supporters, plays it until time runs out and waits for the failed window back on the raid page. The tests are hard to read and any fix has to be made twice. Each test should state only what makes it different, with the shared steps written once and behaving the same as now.

Right now the 3110 and 3113 tests each open with the same five statements. They call GameRun.ToMyPageHome with the account, call MyPageConnectAPI.UserCardList.Request(null) and wait until dataContainer.UserCardList is set and the connection is complete. Then they Open("RaidMainMenu") and wait, with a limit of 200, for RaidVersus.hasInstance.IsBeginEnd(). After tapping a boss, they both run the same four statements. They Fight from a start button, assert that Battle(bm, bm.IsRaidConnectOrder) holds, and call EndBattle with a condition. That condition waits for the raid page to be begun again and for a RaidQuestFailed to be found through FindObjectsOfType, which it assigns to a local. The only real differences are the account string, the boss button tapped and the start button name.

That repetition is what I want to remove. Both copies have to stay identical for the tests to mean the same thing. The EndBattle condition is long and easy to get out of step between the two.

I'll pull the two pieces into two static helpers next to Fight and the other helpers already in this class. ToRaidPage(account) covers login through the raid page being ready. LoseFight(start) runs the fight and returns the found RaidQuestFailed. I considered a single helper that also takes the boss button to tap. I'm keeping the tap inline in each test because it is what tells the two cases apart, and the 3113 test builds its button name from owner.Id. Keeping the start button name as a parameter means the comment in 3113 about the support start alone can stay at the call site where it belongs.

One detail matters. The failed local is assigned inside the EndBattle lambda, so the helper has to declare it, let the closure capture it, and return it only after EndBattle completes. In the original code the asserts after the fight read the same variable, so returning it preserves that. Whether it can come back null depends on EndBattle only returning once its condition holds, and I expect it behaves that way because the tests already rely on it. The helpers are static, so they can only reach members that are themselves static. Fight, Battle, EndBattle, Until, Open and dataContainer are already used from the test bodies, and I'd expect they are static, but I still need to confirm that when compiling. The Assert calls move into the helpers. A failure will then report inside the helper, but it stays within the same test.

Nothing outside this file needs to change. The other test near the end still uses Fight and EndBattle(Settled) directly, because it ends in a settled battle rather than a loss, so it doesn't fit LoseFight. I'm leaving it alone.

No new test is needed. The existing 3110 and 3113 tests are the check, and they should pass exactly as before. Both still reach the raid page with the party fetched and still get a non-null failed window. After that, 3110 taps HelpAllButton and 3113 checks that Button_Yes is absent before tapping Button_OK.